When the settings folder holds a non-INI file next to an INI setting, backup and restore should bring back only the missing setting, with its contents intact, and report one restored file. Nothing currently pins this down, so a regression could slip through unnoticed.

BackupMethod takes a source folder and a backup destination. BackupFiles copies the folder, and RestoreFiles puts files back and returns how many it restored. Existing tests in this class probably cover a folder with only setting files. A stray file such as a text note is a realistic case, and if backup or restore picks it up, the reported count and the operator's view of what was recovered are wrong. I only need a test here, because the wanted behaviour should already be there. Whether the filtering happens in backup or in restore still needs a look, and the test should not depend on which one does it.

The test writes UCSPingWatch.ini with a small section body and writes note.txt into INIFileFolderPath. It backs up into a fresh folder from TestEnvironment.NewFolder, then deletes both files, which forces a real restore rather than a skip of existing files. It then asserts that RestoreFiles returns exactly 1 and that the INI text comes back byte for byte, newlines included. The count of 1 is the assertion that leaves the note out of the restore.